The cinematic-event code in the front end is named after "C80" and "R2" (AbortC80Event, MaybeR2Chapter, _c80EventActive, C80Clip and similar). These labels tell a reader nothing about what the code does. Rename them to descriptive terms such as cinematic, remastered and bay chapter, with no change in behaviour.

The cinematic event machinery uses opaque prefixes throughout. BeginC80Event claims a journal entry in cinematic-events.json. _c80PlaybackExit records whether playback ended, was skipped or failed. ResolveClip prefers a "c80" clip over the original. Here, ResetScreen calls AbortC80Event(false) on every screen change, and ShowBay queues MaybeR2Chapter on the dispatcher. Nobody reading these call sites can tell what C80 or R2 refers to. I am renaming to what the code actually does. The event is a cinematic event. The preferred clip is the remastered one. The bay hook is the chapter check that runs when the service bay opens, so it becomes MaybeBayChapter.

This is a pure rename, so every declaration and caller has to move together. That includes the Closing handler, OpenCampaignPicker, PlayClips, the journal helpers, the fields and the definition of MaybeBayChapter. The journal file name and the state strings stay as they are, so existing user data still reads. A build is the main check. An existing test for journal claim and settle should pass unchanged.